Trace messages can only be marked Internal or External, so there is no way to flag an event as low-importance (wanted only in verbose logging) or to record that it is a warning. Audit trace messages need these two additional visibility modes, alongside the existing ones.

Today TraceVisibilityEnum has just two members, Internal = 0 and External = 1, and its summary describes "two possible visibility modes". The XML writer for trace events emits Visibility via ToString(), so it writes "Internal" or "External", and any integer outside the enum is written as a bare number. A producer that wants to mark a verbose-only or warning event has no named value for it.

I will append Low = 2 and Warning = 3 rather than renumbering, so existing stored or transmitted integers keep their meaning. Those values then serialize by name rather than as numbers. The enum summary should stop saying "two", and the writer's comment naming only Internal or External should mention the new names too. Consumers that switch on visibility, or treat anything not External as internal, probably need a review. A test should pin the numeric values and confirm that Visibility is written as "Low" and "Warning".